The NetApp storage provider tests leave rows behind in the shared CMDB. The cleanup only removes NetApp managers and their disk arrays. It does nothing about the machines the tests create, or about disk volumes left over when an unbind test fails partway. Deleting a disk array directly can also trip over rows that still depend on it. The tests should leave the database as they found it, whether they pass or fail, so that later tests and the other provider suites in the same collection start clean.

Today the cleanup opens a transaction and enumerates the managers of type `ManagerType.StorageNetApp`. For each one it deletes every `DiskArray` under it and then the manager, and commits. Nothing else is cleaned up. The helper that builds a `MachineProfile` creates and commits a `Machine`, but nothing ever removes it. `UnbindDiskVolumeDestroysTheVolumeAndDeletesIt` expects the provider to delete "vol0". If that assertion fails, the volume stays, and it probably blocks the later delete of its disk array.

Rather than grow this hand-written cascade here, I want the same mechanism the Clarix, SMIS and other storage suites now use. A test records each row it creates, or depends on, by type name and identifier through `MadeRows.Note`, and `MadeRows.DeleteNoted` then removes them. The cleanup transaction then only enumerates NetApp managers and notes them, and the deletion happens after the transaction is disposed. `Collect` notes the `DiskArray` it finds, the machine helper notes the `Machine` after its commit, and the unbind test notes the identifier of "vol0" before invoking the unbind. Noting it first matters because the test expects that row to be gone afterwards.

`DeleteNoted` probably has to tolerate rows that are already deleted, like the unbound volume on the success path. It probably also has to delete in an order that respects dependencies, with volumes before arrays and arrays before managers. Both need a look in the helper. To check the work, run the suite twice in a row, once with a forced failure in the unbind test. No NetApp manager, disk array, test machine or "vol0" volume should remain afterwards.